Restarting the Reporting Services instances after installing the DLL is unreliable. The net.exe STOP and START commands are built with an opening quote around the service name but no closing quote. Also, callers get no signal once all instances have been processed, so a UI cannot tell when the installation is finished. Both should be fixed.

In _RestartReportingService I build the net.exe arguments as "STOP """ & strFullInstance, and the same for START. That adds an opening double quote before the full instance name and never closes it. Windows command-line parsing probably tolerates an unterminated quote by taking the rest of the line as one argument, but that is fragile, and the quoting is plainly meant to keep names with spaces or special characters together. The fix is to append a closing quote in both the STOP and START strings so the two stay symmetric. The existing comment says START runs even when STOP failed, and I keep that behavior.

Separately, the loop that restarts each service raises StatusEvent for StoppingService and StartingService per instance but nothing at the end. I raise StatusEvent with InstallManagerEventType.Finish and an empty string after the loop. That assumes Finish is a member of InstallManagerEventType, so the enum needs checking and possibly extending. Subscribers, likely a form, probably need a case for Finish too. A test should check that the process arguments come out as STOP "name" and START "name" with balanced quotes. It should also check that Finish is raised exactly once, after all instances, including when there are none.